When the stored registration value under SOFTWARE\BCPRINT exists but cannot be read, CommonTools.RegistrationRequired shows the error and then reports that no registration is needed. An unreadable value should count the same as a missing one, so the user is asked to register.

Right now RegistrationRequired catches the failure, passes e.Message to MessageBox.Show, and then returns false. So a corrupt or malformed stored value ends up looking like a valid registration, while a missing value correctly returns true. The fix is to make the catch path return true. The message box stays, so the user still learns why they are being asked again. I prefer this over removing the catch, because letting the exception escape to callers would crash the app instead of prompting for registration.

The existing test only covers the missing case, so I'm extending it. It should write an unparsable value such as "{not a key}", assert that registration is required, and assert that exactly one message box was shown. That check needs a test helper that captures message boxes, probably a MessageBoxes disposable, so no real dialog pops up. I'm also moving the delete inside the try. When nothing was saved originally, the finally block has to remove the bogus value so it doesn't leak into other tests.